Translated text on WinForms controls misbehaves when the extension is used on more than one control. A new control can pick up the last requested value that belonged to a different control. When a control is disposed, cleanup runs against whichever control was attached most recently rather than the one actually being disposed. Each control's lifecycle should be handled correctly.

The static class keeps one `_control` field and one `_lastRequestedValue`. Every call subscribes `Control_Disposed` to the new control's `Disposed` event and then overwrites `_control`. So when an earlier control is disposed, the handler builds its `GlobalState` from `_control`, which is now the newer control. It also detaches the handler from that newer control, leaving the newer one without its dispose hook. The stale `_lastRequestedValue` also carries over when the target control changes.

I'll take the disposed control from `sender` and fall back to `_control` only if the sender isn't a `Control`. I'll use it both for `GlobalState.ForWinForms` and for the unsubscribe. When a different control is assigned, I'll reset `_lastRequestedValue` to null first. Reassigning the same control keeps the cached value. I prefer this to redesigning the class into per-control state, because it keeps the change small. The single-field design still tracks only one live control for language changes, and that probably needs a separate look.

A test should attach two controls and dispose the first. It should then assert that the second control still receives its dispose handling. A second check: switching controls must not reuse the previous requested value.